The enemy AI's mood is stored and compared as bare numbers 0 to 4 in the AI script, in each mood state, and in the music manager. Nothing says which number means calm, alerted, enraged, furious or dead, so the code is hard to read and a wrong digit is easy to slip in. Moods should be referred to by name, with behaviour unchanged.

Right now `Start` sets `currentState` to 0, and `Update` sets it to 1, 2, 3 or 4 from HP and shrine counts. The calm, alerted, enraged and furious states then compare `Owner.currentState` against those same literals to pick the next state, and the music manager switches on them to choose a clip set. The only link between a number and its mood is a comment here and there. I plan a named enum with CALM, ALERTED, ENRAGED, FURIOUS and DEATH, valued 0 through 4 in that order. I'll keep `currentState` as an int and cast at each use instead of retyping the field, because other scripts read it as an int and this keeps the change small. The enum probably goes in the `StateStuff` namespace next to the generic `State<AI>`. C# treats a non-generic `State` and `State<T>` as separate types, but I still need to check that they don't clash.

The music manager needs a `using StateStuff;` for the enum. Its `oldState` start value and both switch statements also need updating. DEATH has no music case, and that stays so. The risk is a numbering mismatch, so a test should check that each enum member casts to its old literal. It should also check that the HP and shrine thresholds still produce the same mood and the same state transitions.